The Grasshopper script parameter classes don't compile in builds whose SDK has no Windows Forms. They include System.Windows.Forms and override the WinForms context-menu hooks: AppendAdditionalMenuItems, the helper that hides default "Set" items, and the language-click handler. We need the plugin to build against both the older SDK with Windows Forms and the newer one without it. The context menus should stay exactly as they are in the Windows Forms build.

This parameter class imports System.Windows.Forms unconditionally. Its menu region overrides AppendAdditionalMenuItems(ToolStripDropDown) to add a file-sync toggle with a tooltip and moves it next to "Simplify". It also has a protected HideDefaultSetMenuItems(ToolStripDropDown) helper, which returns the index of the last hidden item or -1. Finally there is an OnSetLanguageClicked event handler that ends by calling ExpireSolution(true). All three depend on ToolStrip types, so the file can't build where Windows Forms is missing. Other project files are getting the same treatment, including the base language class's virtual AppendAdditionalMenuItems. This file has to follow, or its override will have nothing to override.

I'll guard the using directive and each of the three members with #if WINFORMS, using the same comment wording as the sibling files. The alternative would be to move the menu code into a separate partial file or abstract it behind Eto. That would be a larger change, and there's no Eto replacement to wire into yet. The state tags, watch logic and the other ExpireSolution path stay outside the guards. Before I close anything off, I need to check that nothing outside the guards calls HideDefaultSetMenuItems or OnSetLanguageClicked, since derived parameter classes probably use the helper. Those callers must be guarded too. A test should build both configurations and confirm the menu items still show up in the WinForms build.